A smoke grenade's spent state is not reliably tied to the object's identity. When the grenade's GUID is not usable directly, the "_exploded" flag can be read or written under the wrong key, or fail outright. A grenade used before a save should stay spent after a reload. Both the load and the save should use the same correct key.

On setup the grenade reads its exploded flag from gameDataManager under a key built from gameDataSerializable.GUID plus "_exploded". Activate writes the flag under the same kind of key before the first yield. Both paths reach straight into the gameDataSerializable field. If that reference is missing or its GUID is not yet assigned when these lines run, the key is wrong or the access throws. A spent grenade could then come back live after a reload, or the flag could be saved under an unusable key. The class already has GetGUID(), which probably resolves the identifier more carefully. So I'll build the key from GetGUID() in both places rather than patching one call site or adding a null check inline at each.

The main thing is that the read and the write stay symmetric. Otherwise a flag saved in Activate would never be found on load. I still need to check what GetGUID() returns when no GUID is available, because an empty or shared value would make grenades collide on one key. A test should explode a grenade, reload, and confirm it shows the dead mesh with its Activatable disabled. It should also confirm a second, untouched grenade stays live.